Redundant explicit type conversions have piled up across the UI code. Resource strings that are already text are cast to string, and values that already have the target type are cast to it again. This happens in the table sub-window's combo box setup, in the guide result comments, and in a few view constructors. The casts add noise and raise "unnecessary cast" analyzer warnings. They also make readers wonder whether some conversion really happens. Please clean them out so the code reads plainly. The combo box texts, saved-selection restore and forced selections must behave exactly as they do now.

The table sub-window fills its combo boxes when they are empty. These are brake, cable exit direction, cable, end unit, CC-Link connector cable and axis count. Each item is a resource text followed by a code suffix such as "(N)", "(L)", "(S01)" or "(B1)". Every one of those calls wraps the resource property in a `(string)` cast before the concatenation. The IfSelect handler does the same when it forces the connector box to the "(NN)" item. The properties on `ACT_Selection.Properties.Resources` are probably generated as string-typed, so the cast is a no-op. Before relying on that I still need to check the generated designer for each id I touch.

The need is readability and a quieter analyzer. The casts are not wrong, but they suggest that some conversion is going on. A reader who sees `(string)` on a resource may go looking for an object-typed resource that isn't there. The same pattern turns up in other places. The guide result builder casts `ResultColumn1` to string before `?? ""`. A constructor casts the holder's view model to its own type before assigning `DataContext`. Another casts a combo box field to `ComboBox` just to set `SelectedIndex`. I'll treat all of these as one cleanup so the code base ends up consistent.

Removing the casts is the right fix. Suppressing the warning would leave the noise in the code. Switching to `string.Concat` or interpolation would also drop the cast, but it would reshape code that the comments in this file describe carefully. Those comments explain that Window_Loaded restores a saved choice by exact match on the whole Text. They also explain that the IfSelect handler must assign text equal to the item text, and that CreateModelMotEncCable gets the whole string including the suffix. Plain `+` concatenation with the cast dropped keeps every expression the same shape. Only the redundant token goes away.

I still need to confirm that the result cannot change. If every resource property is a string, `string + string` gives the same value with or without the cast. `Items.Add` receives the same object, and the `SelectedItem` assignment compares the same text it compares today. Even if a resource were somehow object-typed, `+` with a string literal would still concatenate to the same text. The real risk is a property that isn't text at all. That would show up as a compile difference, not a silent behaviour change. In the guide file, the `?? ""` fallback must keep its meaning. That holds if `ResultColumn1` is already declared as string, which I should verify on the row type. For the `DataContext` and `Guide_Stroke_Combo` spots, the field types need a look to confirm the casts were identity conversions.

No suffix, length, code or resource id changes anywhere. That matters here because the part number is derived from the full cable string, and saved choices are keyed on exact text. Other files carry the same kind of redundant casts, so the cleanup should reach them too. Beyond that, nothing needs to change in callers.

A test should pin down that each combo box's item texts are identical before and after. It should also cover behaviour: a saved brake or cable choice is still restored on load, and a non-CC-Link interface still selects the "(NN)" connector item and disables the box. For the guide results, the built comment text for rows whose ResultColumn3 matches ACTS_CS_00063 should come out unchanged, including the case where ResultColumn1 is null and the empty fallback applies.